When an Accordion's ItemsSource is set a second time, the new items are added after the old rows instead of replacing them, so the control shows stale and duplicate entries. Assigning a new items collection should replace what is shown, so the accordion can be rebound to fresh data.

Right now SetItems appends. The doc comment even says earlier entries are not cleared. Each call adds a cell view and a detail view per item to _cellStackLayout and pushes an entry onto _entries. Any rebind therefore stacks new rows under the old ones. The fix is to clear both _entries and _cellStackLayout.Children at the top of SetItems. This has to happen before the null check, so that setting ItemsSource to null also empties the view. I could instead diff old against new items, but nothing here tracks item identity, and a full rebuild is simpler.

The tap handlers capture currentIndex from _entries.Count - 1. That index stays valid only if entries are never removed one at a time. Clearing everything at once keeps that true, since old handlers leave with their views, so I'll update that comment too. The AutoRunningEngineView replaces its accordion stack in the same spirit. A test should set ItemsSource twice and check that only the second set's rows exist and that tapping each opens the right detail. Setting it to null should leave the stack empty.